The charge record facade returns site data instead of charge records. Its query is built from the site dictionary, and its delete goes through the site manager, so deleting a charge record by id acts on sites. Both should work on charge records, matching the rest of the facade.

In this facade, Query passes typeof(CloudPublish.Dict.SiteDict) to ReflectionObject.GetQuery and then runs the SQL on the facade's own manager. The built query probably targets the site table and its fields, so the facade returns site rows. Delete calls SiteManager.getInstance().DeleteEntity(id) and skips the facade's manager field, so an id meant for a charge record gets deleted as a site. This is probably a copy-paste leftover from the site facade. The task group, site account and task facades carry the same SiteDict mistake and need their own dictionaries.

I point Query at ChargeRecordDict and route Delete through manager. That matches how Query already runs its SQL, and it does not hard-code a second singleton. I still need to check that manager is the charge record manager and that ChargeRecordDict exists with the fields GetQuery reflects on. A test should confirm that Query returns charge record rows and that Delete removes the charge record while leaving any site with the same id.